On Mono, the item form's process grid ignores its column setup. The hidden ID columns (PkID, itemid, ProcessId and others) show up, and ProcessName, rate and duration are not in the intended order, so users see internal keys and a confusing layout. The grid should look the same on Mono as on .NET, with internal columns hidden and the visible ones in the set order. New items should still default to being a service.

Right now BindControls sets up the dgProcess columns right after the bindings. It hides PkID, itemid, ProcessId and the other internal columns and sets DisplayIndex on ProcessName, rate and duration. At the very end it sets Itm.isService to YesNoEnum.Yes so a new item starts as a service. On .NET those column settings hold. Mono, however, builds a grid's columns again when its form is first shown, so anything set before that point is lost. I am making the same fix in frmMsrForm: the grid is bound and configured in its Load handler rather than before ShowDialog.

For this form I am moving the column code into its own private method, SetProcessColumns, and calling it from frmItem_Load, which already sets lnkUnits.TabStop. I could keep everything in BindControls and re-run the code from some grid event, but Load already runs after Mono rebuilds the columns, and it matches the other form. The Itm.isService default stays in BindControls. It has to run after all the bindings, and Edit loads the record after BindControls, so the stored value still replaces the default. The column names must still match the itemProcess properties. A test should check that on both runtimes the internal columns are hidden and ProcessName, rate and duration sit at display positions 1, 2 and 3. It should also check that a new item shows the process group and an edited item keeps its saved isService value.